The data-model classes for the M30 2013-10-08 messages, and the other generated typed wrappers around them, still sit under the VALMEBEX root namespace. Elsewhere the codebase is moving to FM. Code that consumes Behandling, Diagnose, Interaksjon and the Fest response types has to reference two roots, and the old name keeps spreading. These types should live under FM.Common.DataModel with the same structure below it. References to the shared type manager, parsing helpers and standard types should resolve under FM. Code still written against the VALMEBEX prefix should keep compiling during the transition.

Right now the Behandling class is declared in VALMEBEX.Common.DataModel.M30.V2013_10_08. It imports VALMEBEX.Common.DataModel.FmTypedParsing for FmTypedServices. Every place that needs the type manager uses a fully qualified global::VALMEBEX.Common.DataModel.MsgHead.V2006_05_24.LinqToXsdTypeManager.Instance. That covers the explicit XElement cast, both branches of the lazily created Legemiddelforslag XTypedList, and the IXMetaData.TypeManager getter. The element names and the kith.no namespace strings are schema data, not code namespaces, so they stay exactly as they are.

The need is a rename of the root namespace from VALMEBEX to FM. A global:: reference can't be redirected by an alias; it always starts from the true global root. So every one of those global::VALMEBEX... spellings has to become global::FM... once the MsgHead type manager itself lives under FM. The same goes for the FmTypedParsing using directive. In sibling files such as Diagnose and Interaksjon, it also goes for property types like global::VALMEBEX.Common.DataModel.Stds.CV and CS.

I could leave the old namespace and add forwarding types, but that only doubles the surface. Instead I move the declaration to FM.Common.DataModel.M30.V2013_10_08. Inside that namespace block I add a using alias, VALMEBEX = global::FM. Then any unqualified VALMEBEX.Common... reference left inside these files still resolves to the new location. That keeps the edit mechanical across the many generated files, and it is a safety net while the remaining references are swept.

The alias has limits I need to keep in mind. It only works inside a file that declares it, so it doesn't help external callers that write VALMEBEX.Common.DataModel.... Whether those callers need a separate shim still needs a look. It also does nothing for global::VALMEBEX references, which is why those must all be rewritten here. A leftover one would fail to compile rather than misbehave, which is the good failure mode.

Every generated file in the set (M30, Fest.WebService.V20.Messages, MsgHead, Stds) has to move together. Otherwise the global::FM references point at nothing. A test should round-trip a sample M30 element: cast the XElement to Behandling and confirm Legemiddelforslag reads as an empty list when absent and fills correctly when present. It should also check that IXMetaData.TypeManager returns the same instance as FM.Common.DataModel.MsgHead.V2006_05_24.LinqToXsdTypeManager.Instance.